The comparer source file in the WorkWithDevices editor has using directives that nothing in the file uses: Jalnora.Architecture.Common.Definitions, Jalnora.Common.Services and Jalnora.Elderen.Common.Objects.Source. They add noise and tie the file to namespaces it doesn't need. Trim them so the imports reflect real use.

This comparer file in Jalnora.Patterns.WorkWithDevices.Editor.Comparer imports a long list of namespaces. Three of them probably contribute no types to the file: Jalnora.Architecture.Common.Definitions, Jalnora.Common.Services and Jalnora.Elderen.Common.Objects.Source. Like the other WorkWithDevices files I'm cleaning in the same pass, they look like leftovers from earlier refactors. The rest stay, including Jalnora.Elderen.Common.Definitions and Jalnora.Elderen.Common.Objects.

The risk in dropping a using is that an extension method or an ambiguous simple name was resolving through it. I still need to check that no type or extension method in the file comes only from those three namespaces. The compiler is the real check, because a wrong removal breaks the build unless another applicable extension method silently binds instead. No new test is needed beyond a clean compile and the existing comparer tests passing unchanged.